Several scripts carry redundant code: needless parentheses, `.gameObject` hops on fields that are already GameObjects, `.ToString()` on values that are already strings, explicit delegate constructions, and locals that are computed and never used. It makes the code noisier and draws analyzer warnings. Clean these up across the project so it reads simply, with no change in game behaviour or displayed text.

In ModelInfo, the bonus label is built from `("+")` concatenated with the coin-add percent times 100, formatted with "G7", plus "%". The parentheses around the literal do nothing, so I drop them and the text stays the same. `UpgradeCost` must already be a GameObject, because I can call `SetActive` on it directly. `GameObject.gameObject` just returns the object itself, so `UpgradeCost.gameObject.SetActive(...)` is a pointless hop. I call `SetActive` directly in both branches: shown for the summon case and hidden otherwise. I could retype the field to something else, but that would disturb the scene wiring for no gain. Leaving the inspector reference alone is the safer choice.

The same sweep reaches other scripts. The elements of PlayerUI's `hideButtonInBossModel` get the same treatment. I also remove unused locals in Section, PetBox and WujinScoreBox, inline temporaries that are returned straight away, pass method groups instead of `new ...Handler(...)`, and drop `.ToString()` on `GetDesc` results. For ModelInfo, a check should confirm that `ScoreAddText` still reads "+N%" for a given percent, and that `UpgradeCost` is active exactly in the summon branch and inactive in the else branch.